Creating a second CISWPerfTuneup quietly hijacks the background work of any earlier instance. The earlier object's task then runs with the newer object's handlers and state, so its completion notifications go to the wrong place. Each instance should own and report on its own background work.

The tempTask BackgroundWorker is declared static, so every CISWPerfTuneup constructor overwrites it. The constructor calls MakeNew(), then assigns a new BackgroundWorker to tempTask and wires TempTask_DoWork, an instance method. That binds the shared worker to whichever object was built last. The comment in the constructor already admits this. An earlier instance that later starts tempTask drives the newest instance's handler and state. Its LogEventSender never hears about completion. The fix is to make tempTask an instance field so each object holds a worker bound to its own handlers. Other ways would keep the static and guard it, or keep a dictionary of workers per object. Those only work around the sharing, and the shared worker serves no purpose. The constructor comment should then describe per-instance ownership. tempTaskStartTime is already per-instance.

Any static members that read tempTask need a look after the change, since they would no longer compile. The test should create an item, then create a second instance before any work starts. It should start the system file check on the first item and assert that the first item's LogEventSender gets exactly one completion notification.